The runoff-file generator has several faults. A command-line run never records its usage, because the closing work is skipped. A model where some subcatchment uses a non-TIMESERIES gage is still allowed to pick the gage curve. Subcatchments without a description lose their gage. A .dat hydrograph that starts at time 0 fails. Whole-number formatting rounds away decimal defaults. An aborted run leaves the tabs disabled. Rain files stay open after reading or after an error. I want these paths to behave correctly so batch runs are counted and mixed models give valid results.

The command-line constructor fills in the options, calls buttonGenerateRof_Click and then calls this.Close(). At that point the form has no window yet. Close only disposes it and never raises FormClosing, so whatever FormGenerate_Rof_FormClosing does is skipped. The updated test expects one executed entry in the usage service, so that handler is probably where usage gets recorded. The smallest fix is to call the handler directly before Close. The same pattern applies to FormModify_XSections, which needs the same one-line call.

ReadInp0 sets ok_R3 to true as soon as any gage in the rain-gage table has a TIMESERIES source. A model where S1 uses a TIMESERIES gage and S2 uses a FILE gage therefore passes, even though the generation loop later stops at the first non-TIMESERIES gage. I'll start ok_R3 at true and AND it over every gage that some subcatchment actually references, so unused gages don't count. The generation loop also clears ok_R3 when it hits another source, which keeps the flag consistent. If the user already chose the gage curve for an earlier file (_RainSource == 2), that choice must be re-checked for the new file. Calling loadRainTimeSeries again should refuse it and fall back to the default. The test needs to confirm that the combo returns to index 0. Choosing the existing option through the radio button likewise needs to run comboBoxExisting_SelectedIndexChanged, so the state matches what is shown.

In the subcatchment loop, SubRain[i] is assigned after the `continue` for a null description. A subcatchment without a description therefore keeps gage 0 whatever its real gage is. Moving the Gages.IndexOf assignment above that check fixes it. The empty catch around the description parse hides bad descriptions, so I'll write a line to the log naming the subcatchment.

For .dat input, a sample at time t goes into slot t/_Ots − 1. At t = 0 that slot is −1, which throws. A hydrograph that starts at zero is common. Requiring t > 0 skips that sample, and the later flows fill the steps starting at slot 0. The test writes 0, 10, 20 and 30 and expects 1.5, 3 and 0.

Smaller items. Both user-abort returns leave tabControl1 disabled, so I'll re-enable it before returning. The default total precipitation and the validation fallback use ToString("F0"), which turns a decimal default into a rounded integer. Plain ToString keeps the value. In the rain-file reader, the .rfd and .csv paths open a StreamReader and never close it, not even on the error returns. I'll hoist the .rfd reader out of the try so the catch can close it. Each csv error branch gets a close before it returns, and both success paths close the reader before building the arrays. ReadCsvFile elsewhere gets the same treatment. Its callers should also return false when it fails, instead of going on with empty arrays.

Tests to add or extend:
- The command-line test runs against a local usage service, with XDG_CONFIG_HOME pointed at an empty folder so earlier queued usage stays out, and asserts a single executed count. It then runs the zero-start .dat.
- A mixed-source .inp loaded while the gage curve is selected must leave ok_R3 false and the selection back at the default. The .rof it generates must match the default-curve runoff.
- Message boxes raised during the load need auto-answering so the test does not block.